When a schedule task is edited and the user picks a different position through the move-sequence page, the saved task should end up with the new sequence number. Today the edit test only checks that a renamed task keeps its id and name. It says nothing about reordering, so this save path can break without any test failing.

Right now the edit case in ScheduleTaskTests calls SaveAsync with ClosestScheduleTask set to "Demolition" (sequence 1) and a no-op callback. It then asserts only the TaskId and TaskName. The move-sequence flow, where the view model receives a selection from IMoveScheduleTaskSequencePageViewModel, is never run during an edit, so the SequenceNumber passed to the service on save is never checked. I want the edit to start from a closest task of "Rough plumbing" at sequence 3. The callback should feed a ScheduleTaskDetailListItemDisplayModel through ReceiveData, the same way the navigation round-trip would deliver it, so the test drives the real selection handling and does not set fields directly.

The selected item is ItemId 203 with PrimaryText "4 Framing inspection", and the edited task should come back with SequenceNumber 4. That pins down that the view model takes the new sequence from the received selection and not from ClosestScheduleTask's 3. Parsing the number out of the display text is probably the fragile part, so the production handling may need a look too. The assertion becomes a tuple of id, name and sequence.